MainForm is a partial class spread over several files, and some of those files declare the same fields. The panel fields, the two dongle-info fields and pnlMainDisplay each appear in more than one file, so the project does not compile. The form's state should be declared exactly once, with every value and invariant it has today. Shared small helpers (delays, number checks, bounded increments) should be reachable from every part of the form, so the project builds again.

Each MainForm partial file starts with its own block of field declarations, and they overlap. pnlSecondFunctionButtons is declared both here and in the second-function file. curDORMEVANDongle appears in two files, CurrentBELTANIXDongle in three, and pnlMainDisplay in two. C# treats all partial declarations as one type, so each of these is a duplicate member and the build fails. I could delete only the second copy of each one where it sits. That would leave state scattered, and the next file added would likely repeat the mistake. So I'm taking all field declarations out of these files so that they live in one place, probably a file of their own. That file must keep the initialized form of CurrentBELTANIXDongle, the one with new, or code that expects an instance could hit null. It must also keep the notes that matter: lblTSGInfoContent needs at least ten labels, and SpectralAnalysisNormalSeriesActiveFlag is kept in step with the chart.

The setup method here still expects its single panel fields to already hold Panel instances. Wherever they end up being declared, something still has to create them, and that needs a look. The files also need the shared helpers, so they import the Common namespace. The second-function code compares against Function.TextBox, so the enum member probably needs that spelling too. The first test is a clean build. Beyond that, I'd pin the increment helpers: 3 + 1 in 0..3 wraps to 0 with looping and stays at 3 without it.